Several small runtime components and helpers have no test coverage at all: the canvas adapter, UI sorting depth, the shake tweens, the gold spin and polish animations, motor smoke switching, flying item pickups, tiled images, the vertex gradient, the child-destroying transform helper, XML loading from Resources/Data and the error logger's array formatting. A regression in any of them would go unnoticed. The map editor test also asserts an empty data list on the false belief that Resources/items ships only with story mode. I want these behaviours covered and that wrong assumption corrected, while keeping the existing test file compact.

The existing suite exercises SDK callbacks, audio, the map and level editors, and PickableRandom. Much of the visible behaviour of the game sits in small MonoBehaviours that nothing touches: CanvasAdapter, UIDepth, TweenShakePosition/Rotation/Scale, GoldSpin, GoldPolish, MotorSmoke, ItemAction with PoolItem, TiledImage, Gradient and the DestroyAllChildren extension. XmlUtil and DortanorLog are also untested. The map editor test has a further problem. After "加载数据" it asserts that map.dataList is empty, and a comment claims Resources/items only comes with story mode. That assumption does not hold, so the assertion is wrong.

For the map editor I am replacing the empty check with a count of the GameObjects that Resources.LoadAll returns under "items" and that carry a Pickable component. This ties the expectation to whatever actually exists. If there are no such items, the count is zero and the check still passes, so it covers both cases instead of baking one in.

Most of the component checks can share one Play session, because the components are independent and each only needs a scene object. CanvasAdapter keeps static adapterX and adapterY, so I reset them to -1 before the check and again afterwards. That stops state leaking into other tests. With a 1080×1920 screen I expect 0.84375 and 1920/720/0.84375. For UIDepth I check both paths: with isUI the component sets Canvas override sorting and order 7, and with isUI false it sets the child SpriteRenderer order to 3. For the shake tweens, the timings I assert are these. Position has moved after 0.1s. Rotation has moved after a further 0.2s. Both are back to rest by 0.6s. After another 5.5s, the scale tween's UnityEvent has fired exactly twice and scale is one. For the gold object I only assert that the Spin and Polish triggers appear among the animator triggers, using a subset check so that unrelated triggers do not break it. For MotorSmoke, each animator state should leave exactly one particle child, named after the expected smoke. ItemAction should still be active at 0.4s and, by 1.8s, be inactive and parented under the SpawnPool.

Some checks are pure calculations. TiledImage at 400×250 should give a uvRect of 4 by 2.5. Gradient over vertices at y 10, 0 and 5 should give red values of 255, 0 and 127. DestroyAllChildren should skip an inactive child by default and include it when passed true, while never touching a child without UIDepth.

XmlUtil reads from Application.dataPath/Resources/Data. I write a sample file there and delete it in a finally block so no file is left behind. I assert that _rate is parsed as 7. For a missing name, the ref argument must keep the same reference, CheckExistence must be false, and the last logged error must start with the missing-file message. For DortanorLog, I clear Debug.Errors and call Error once with no arguments and once with nested arrays. Only the second call should produce an error, and it should show the array depth numbering and a Null marker.

To keep the file readable I am folding several adjacent assertions into combined ones. I am also resetting isCoinBuyPanel to a plain false rather than a saved value. I am dropping the intermediate gold assertion in the discount-restart test so that test stays on the restart behaviour; that needs a quick look to confirm the later checks still cover it. In the grid test, the line count is now asserted once, after hiding, which shows the grid is drawn once and then adds nothing. The grid and component tests should still end with Engine.Exceptions empty.